When the tank service connection fails, every failed polling round sets all tanks to disconnected and timed-out again, not only the first one. During an outage this keeps overwriting any tank state set elsewhere. Tanks should be marked timed-out once when the link drops and then left alone, and pumps should behave the same way.

Today the catch block in TankCls.Round closes the link and then sets bComStatus false, strComStatus "1" and strTankStatus to intTankTimeOut on every tank. It does this on every failing round. Only the error log and event log are guarded by bConnectError, so they fire once per outage. The status reset is not guarded. Anything that sets tank state while the service stays down is undone on the next round, and that includes rule tests that put hand-made TankParam entries into GloValue.Tanks with bComStatus true.

My fix moves the loop inside the !bConnectError branch, so the timeout marking happens on the same edge as the logging. I'm not clearing statuses on a timer or checking each tank, because the existing flag already marks the transition. The pump client in PumpSvcClientCls.Round has the same pattern, so I'll change it the same way. bCheckAllPumpIdle stays reset on every failure. I still need to check where bConnectError is cleared after a successful round. One edge case: a tank added during an outage won't get marked timed-out. A test should check that the first failure marks the tanks, and that a second failure leaves a tank's status unchanged.